The escort path-find call sends the raw world id 32000011 into CNpcFindPath through an enum cast to E_MapAreaWorldID. That cast no longer fits how the path-finder takes its world id. The call should pass the plain world id, so the player still walks to the escort start NPC.

When the player is not in world 32000011, this code builds a CNpcFindPath toward UnionConfigData's escort_start_npc_id, applies it through SelfController's FindPath control, and hooks EventFindPathEnd so the escort request resumes on arrival. Right now the world id is written as (E_MapAreaWorldID)32000011. Probably the CNpcFindPath constructor is being changed in the same effort to take a plain integer world id instead of that enum. The cast then either stops compiling or converts for no reason. The same number is also compared against CurWorldId two lines earlier, so passing the literal keeps the two spots consistent.

I drop the cast here and leave the check, the control call and the event hookup as they are. Other callers that build CNpcFindPath with E_MapAreaWorldID still need a look for the same fix. Any test should confirm that path-finding toward the escort NPC in world 32000011 still starts and still fires OnFindPathEnd.